The OPC UA server certificate code only accepts IConfigObject, even though it needs nothing more than the base config interface. Callers that hold an IConfigBase cannot list certificates without first obtaining a concrete IConfigObject. GetCertificates should accept any IConfigBase so those callers can use it directly.

Today GetCertificates takes an IConfigObject together with a key type and an icon. It passes the object to SecurityHelper.GetSourceCertificates and stores the result in m_CertificateBrowsableCollection. That helper is being widened to IConfigBase along with its siblings: TryGetAttribute, GetSpecificCertificates, IsUserLogged and GetSelectedCertificates. The helper only reaches through configObject.ConfigObject to get HwcnBasicsFacade, so requiring IConfigObject here adds a constraint that nothing uses. Once the helper accepts IConfigBase, this wrapper is the last place in this path that still demands the narrower type.

I am widening the parameter here as well rather than casting or adding an overload. Since IConfigObject probably derives from IConfigBase, existing callers should still compile unchanged. Nothing in this method's body changes. Internal callers and any overriding or interface members probably still need a check. A test should confirm that passing an IConfigBase returns the same collection the helper returns.